The API DTOs implement the shared Common interfaces, but reading their collections through those interfaces fails. Reading EntradaDTO.Detalles through IEntradaDTO, or Usuarios and Tecnicos through ITallerCollectionsDTO, throws InvalidCastException whenever the list is not null. Code that uses the shared interfaces should get the DTO's own lines, and items added through the interface should land in the DTO's list. Tests should cover this.

Today the explicit interface members cast the concrete list straight to an IList of the interface type. For example, Detalles is cast to IList<IEntradaDetalleDTO>. A List<EntradaDetalleDTO> does not implement that, because IList<T> is invariant, so the cast throws as soon as the list is non-null. It only gets through when the list is null. TecnicoDTO also needs to implement ITecnicoDTO so its items fit the interface list at all. Its Estatus is non-nullable while the interface exposes Estatus?, which probably needs an explicit member.

Copying into a new List<IEntradaDetalleDTO> would stop the crash, but additions made through the interface would then be lost. So I want a small adapter that implements IList<TInterface> over the DTO's IList<T>. It forwards every call and casts TInterface back to T on writes, and it returns null when the source list is null so the current null behaviour stays. Any other DTO that uses the same cast pattern probably needs the same look.

The tests should pin down the behaviour that matters. An item read through IEntradaDTO.Detalles must be the DTO's line, and an Add through the view must raise entrada.Detalles.Count. A TallerCollectionsDTO deserialized by PriveNiaApiClient.GetAsync from JSON must expose Usuarios and Tecnicos through ITallerCollectionsDTO with the expected names.